Media detection crashes once the importer behind it is an ordinary managed object rather than a COM object: CreateMediaItemFromFile and its sibling throw while cleaning up. Callers also have to pass an item factory even when the default items would do. Detection should work in both cases.

Right now CreateMediaItemFromFile and the other detection method create a MediaImporter, cast it to IMediaImporter, and in their finally blocks loop on Marshal.ReleaseComObject until the count drops to zero. When MediaImporter is a plain managed class, ReleaseComObject throws an ArgumentException. Because the throw happens inside finally, it replaces the detected item or the real error. I will guard each loop with Marshal.IsComObject. That keeps the full release for real COM instances and skips the call for managed ones. I prefer this to removing the release entirely, because a COM-backed importer can still show up. The same guard is needed where an importer is released for transcode duration and in the m_MediaImporter cleanup elsewhere.

I am also making factory default to null so that CreateMediaItemFromFile(path) can be called on its own. That assumes the body handles a null factory, probably by falling back to default items, and I still need to check that. A test should detect a generated mp4, mp3 and jpg with no factory and check each one's type and properties. It should also check that a junk .mpg throws a real error and not the ReleaseComObject exception.